A unit that holds none of the stock's weapons comes back with no weapon, and a unit wearing no accessory comes back with null. Screens such as the card trade lists and the inn's equip flow then break or show nothing. A unit should always report a weapon and an accessory the screens can use.

Today UnitModel's Weapon getter only searches the player's stockWeapons by uwId and caches the hit. A character with no stock weapon, such as a card shown in the card trade lists, returns null. The Accessory getter returns null the same way when uaId matches nothing in stockAccessories. Callers probably assume a value, which is why these screens fail. The fix is to fall back to the default weapon of the card's WeaponType, from the environment's defaultWeapons. For accessories, I can return an empty AccessoryModel.Param, which the equip lists already treat as the non-worn entry with uaId "0".

There are edge cases. Card can be null, so I guard on it. defaultWeapons has to be loaded first; the card trade test loads it the way a returning player's title screen does. A found default weapon gets stored in m_CachedWeapon. The new accessory Param is not cached. The tests should pin down that the trade lists render with defaults loaded, and that equipping a stock weapon still picks that weapon over the default.